On the Less Hours Worked report page, reopening a saved report for modification, or loading an employee's details, fills the filter controls wrongly. Employee category, employee type, swipe card, designation and gender come out shifted or blank. The gender dropdown shows the employee's gender as its label, but the value that actually gets selected does not change. The wrong checkboxes also get ticked when a saved report is restored. Users then have to re-enter their filters by hand, and a modified report can quietly save with the wrong criteria. Every saved field should restore into its own control.

The page rebuilds its filter state from a delimited string split into `parts`. The restore path around line 149 already reads designation from `parts[11]` and gender from `parts[12]`, with the parent id at `parts[10]`. The modify path around line 454 reads category, type, swipe card, designation and gender from `parts[6]`, `parts[7]`, `parts[10]`, `parts[12]` and `parts[13]`. Those are one higher than the first path. Reading `parts[12]` as designation is probably what lands gender in the wrong control and leaves the others shifted. The fields before category (shift at `parts[3]`, name at `parts[4]`) line up in both paths, so I think the error starts at category. I'll shift these five reads down by one, to 5, 6, 9, 11 and 12, which matches the other path for designation and gender.

The restore path also calls `TickCheckbox(parts[13])`. If designation is 11 and gender is 12, index 13 is probably a different field, and the checkbox list most likely sits at 14. I'm inferring this from the layout, so I should check the code that builds the saved string to confirm positions 13 and 14 before settling on it.

The employee lookup around line 117 sets `ddlGender.SelectedItem.Text`. That renames whichever item is currently selected, usually the first, to the gender string and does not change the selection. Its neighbours in that block assign `SelectedValue`, so gender should do the same. One caveat is that `SelectedValue` throws if the value isn't among the list items. The "Gender" column values therefore need to match the dropdown's item values, and I should check how the list is bound. The other dropdowns already carry the same risk.

For testing, I'd save a report with distinct values in every filter, reopen it through both the restore and the modify paths, and assert that each control, including the ticked checkboxes, matches what was saved. For the lookup, I'd load an employee whose gender differs from the default item and check that the selected value changes while the item labels stay the same.